The About form's code is hard to read and doesn't look like the rest of the project. Its closing and load handlers still carry generic template names that say nothing about the form. The registry helper uses a misspelled local for HKEY_LOCAL_MACHINE and an oddly cased key variable. The date-formatting code uses meaningless names like `dt` and `ddd`. There is also an unused XML document, a redundant `== true` comparison and a stray double semicolon. Please tidy this up so the form is easier to maintain, without changing anything the user sees or how the form behaves.

The form wires two private handlers in InitializeComponent, Form1_FormClosing and Form1_Load. The first cancels a close-button close and hides the instance so it can be shown again. The second fills the version and date labels from values read out of the registry. Both names come from a default form name and tell a reader nothing, which makes the class hard to navigate. Around them are smaller problems. The HKLM local is spelled hkml, and the using-block variable is Regkey with a capital R. The parsed dates are called dt and ddd. The load handler builds an XmlDocument that nothing in it ever reads. ReadProjectFile tests File.Exists(file) == true, and the LastUpdated label assignment ends in a double semicolon. None of this is a behavioural bug; it is readability debt.

I'll rename the handlers to AboutForm_FormClosing and AboutForm_Load so they follow the usual Control_Event pattern for the class they belong to. They are private, so the only references are the two event subscriptions in InitializeComponent, which sit in this same file. Those two lines have to change together with the method names, or the build breaks. I could delete the handlers and re-wire them through the designer, but that risks the designer reformatting unrelated parts of InitializeComponent. Editing the two subscription lines by hand keeps the change small.

In the registry helper I'll rename hkml to hklm and Regkey to regKey in both the 4-byte and 8-byte pointer branches. The Wow6432Node and plain SOFTWARE subkey paths, and the GetValue and Convert.ToString calls, stay as they are. The surrounding comments describe what happens when the key is absent or IntPtr.Size is neither 4 nor 8. Those comments still hold after the rename, so I'll leave them alone. That behaviour is out of scope for a cleanup, and I don't want to mix a behavioural change into a rename.

In the load handler, dt becomes createDate and ddd becomes lastUpdatedDate. Both Convert.ToDateTime calls stay inside the same try. The catch behaviour is untouched, as are the Year/Month/Day concatenation into the 年/月/日 form and its lack of zero padding. I'll delete the local XmlDocument doc in the load handler, since nothing reads it. The XmlDocument in ReadProjectFile is separate and is used, so it stays. Dropping `== true` from the File.Exists check is equivalent for a bool. Removing the extra semicolon only removes an empty statement.

The edge cases to check are the mechanical ones. Every use of dt and ddd in the two formatting expressions must be renamed, with no old name left dangling. Both registry branches must get the new local name. The event subscriptions must point at the renamed methods. I also want a quick search for any reflection-based or string-based handler lookup. That seems unlikely for private WinForms handlers, but it is worth confirming, along with any designer-generated partial that might still name Form1_Load.

Since this is meant to be behaviour-neutral, what a check should pin down is that nothing observable moves. The form opens centred with the title "关于". Closing it with the close button hides it, and it can be shown again. With valid registry dates, the labels show the same 年/月/日 text as before. When the create date is empty or unparsable, the fallback branch still sets the product and LastUpdated labels the same way. A clean build is the main guard that the handler wiring is intact.